In the Saturday-holiday entitlement loop, the countdown of already-planned DW-ŚS days is held in a variable named `list`. Next to `lista` and `listaDat` that name is easy to misread as a collection. It should have a name that says what it counts, with behaviour unchanged.

The block sets an int to `listaDat.Count`, which is the number of DW-ŚS days already planned in the period. It then walks those dates latest first. For each date it drops the last `DniSobotaSwieto` from `lista` and decrements the counter. It stops when `lista` is empty or the counter reaches zero. Calling the counter `list` suggests a collection, and it sits right beside two real lists, `lista` and `listaDat`. That makes the loop harder to follow than the comment above it.

I'll rename it to `zaplanowaneDni`, which means planned days and fits the Polish naming already used here. This is a pure rename of a local, so the initialisation, both break conditions and the order of removal all stay the same. Nothing outside this method can refer to the local, so no other code needs to change. Any existing test of the "3 holidays, 1 planned day leaves 2" case should still pass untouched.